Every view model that watches a native model has to declare its own static unsafe callback, and each one casts the owner back out of the observer just to raise one property-changed notification. That is repetitive, easy to get wrong with the cast type, and clutters each class. Hooking up a change notification should take one readable line.

Right now SurfaceFenceManagerViewModel subscribes with Module1.NewObserver, passing the method model, `this` and a pointer to a static OnMethodChanged. That callback gets the IModelObserver pointer, calls Module1.ReadObserverOwner, casts the result back to SurfaceFenceManagerViewModel and raises "Method". The same pattern is copied into the leader dialog, flowline and surface managers, and into the editable geometry bases. The only real variation is the property name, or string.Empty when the whole object should refresh. A cast to the wrong class would fail only at run time.

I want an observer helper on Module1 that takes the model and a plain Action, so each site becomes a single lambda such as () => RaisePropertyChanged("Method"). The static callbacks and their casts then go away. I keep the returned observer pointer in the same fields, and callers that wrap it in their handle types still cast it as before. Closing over `this` in the lambda replaces the owner lookup, so the helper has to keep the delegate alive for as long as the native observer lives. I still need to check how it is released when the handles are destroyed. A test should show that changing the native Method model raises PropertyChanged for "Method" exactly once. A second test should show that observers built with an empty name still refresh every property.